The bus drives very differently depending on frame rate, and is much weaker than its torque value of 500 suggests. The accelerate and reverse controls, both touch and mouse, set wheel torque that shrinks as the game runs faster. On a 60 fps device the wheels get only about 8.3. The bus should get the same full drive torque on every device, forward and in reverse.

Separately, the button meant to set a tipped-over bus upright also spins it to a near-fixed heading. It should only remove the roll and keep the direction the bus was facing.

Today every place that drives the wheels writes `500*Time.deltaTime` or `-500*Time.deltaTime` into `motorTorque` on FL, FR, RL and RR. That covers the mouse accelerate branch, the mouse reverse branch, the touch reverse branch and the touch accelerate branch. The comment above the mouse branch says it outright: the applied force depends on frame rate, and 500 at 60 fps gives about 8.3. `motorTorque` is a torque that the wheel physics applies on its own each step. It is not a per-frame impulse, so multiplying it by frame time is simply wrong. The result is a bus that crawls on fast devices and varies between devices.

The fix is to assign plain 500 and -500 in all four places and drop the comment, since its reasoning no longer applies. I could instead keep a frame-time factor and raise the base number to make up for it. That would still tie drive strength to frame rate, which is the actual complaint. The surrounding guards stay as they are. The touch accelerate path still checks `CurrentSpeed <= TopSpeed`. Both reverse paths still apply reverse torque only while `CurrentSpeed > ReverseTopSpeed`, where the speed is negative when reversing. The touch paths still clear `brakeTorque` as before. Other scripts that read or expect the small scaled torque values probably need a look, and the level tests that assert on torque must move to the unscaled numbers.

The second problem is in the GUI button that rights the bus. It builds `Quaternion.Euler(transform.rotation.x, transform.rotation.y, -0.002f)`, but `rotation.x` and `rotation.y` are quaternion components between -1 and 1, not angles. Passing them as degrees throws away the bus's yaw and pitch, so it ends up facing almost straight along the world axis. Using `transform.eulerAngles.x` and `.y` keeps pitch and heading and zeroes the roll, apart from the tiny -0.002 that was already there.

One edge case: `eulerAngles` returns angles in the 0–360 range, for example 270 rather than -90. `Quaternion.Euler` accepts either form, so the round trip is fine. I am not trying to change how the pitch is handled. I only want the yaw to survive.

Tests should pin down both behaviours. After a stationary touch on the accelerate area, `RR.motorTorque` should be exactly 500. In reverse, `FL.motorTorque` should be exactly -500. The comparisons can now be exact because no frame time is involved. For the upright button, I will set the bus to `Quaternion.Euler(0, 90, 30)` and tap the button. The yaw should stay near 90 and `transform.up.x` should come out at about zero, which shows the roll was removed without turning the bus.